When a background's sprite renderer sits on the same object as the world tile repeater, each cloned tile carries its own copy of the repeater, which wakes up and builds another grid. The result is extra, runaway tiles. Separately, tiles snap to parallax-scaled positions with no offset for the camera's movement, so the background lands in the wrong place. I want exactly one grid per repeater, and tiles that track the camera with the intended parallax lag.

Right now, when the tile source is the repeater's own renderer, the code calls `Instantiate(tileRenderer.gameObject, transform)` and copies the whole object, `BG_WorldTileRepeater_Script` included. That copy's `Awake` runs `Init_Func` and builds tiles of its own. I want the copy to wake up inert. A static flag set just around the `Instantiate` call does this. `Awake` sees the flag, sets `enabled = false`, and returns before `Init_Func`. I prefer this to destroying the component after cloning because `Awake` fires during `Instantiate`, before any cleanup would run. Disabling the component probably also keeps `OnEnable` from doing work on the copy, though I still need to check that. A test should build a repeater on an inactive object that owns the sprite, activate it, and assert a child count of 8.

The placement issue is in the update. `originX` is `originTileX * stepW`, which is a point in parallax-scaled space used as if it were a world position. With camera x 10, parallax 0.5 and step 1.99, the tile sits at 5.97 while the camera is at 10. Adding `camPos.x - camX`, and the same for y, moves the snapped grid back into world space. Tile (0,0) then sits at 10.97. The existing position assertions need updating to 10.97 and 12.96, and the comment needs the same correction.